When a truck reaches the gate, the lookup for its pending pickup appointment (sub_status 15 or 16) only matches the recognised container against the record's primary container field or the virtual container placeholder. If the recognised container sits in the record's second container slot, the appointment is not found and the truck cannot be processed. The lookup should also match on the second container slot. Separately, in two twin-container branches, the container swap and yard-stock locking currently run every time. They should run only when that branch's specific condition holds, so records and stock are not rewritten needlessly.

Inside the `con_stop == 0` block, the code looks up the newest detail row in ng_tr_delivery_order_detail for the car number with sub_status 15 or 16. It filters on `container_code` equal to `container_1`, or on either container column holding the virtual placeholder. A pairing where the recognised container was stored as `container_code_2` falls through. That is probably common for twin-container moves, because the swap updates further down write `container_1` into `container_code_2`. So I am adding `container_code_2='" + container_1 + "'` to the same OR group. The filter still uses `top 1 ... order by appoint_time desc`, so a row matched on either column competes only on appointment time.

Further down, two branches build `sql_update` and `sql_update_2`. The second one writes `container_2` into `container_code` and `container_1` into `container_code_2` for `cr_id_2`. They also build `sql_update_stock`, which sets `stock_lock=3` and `locked_order_id='zk_' + cr_sole_id` on both containers in ng_yard_stock. All three run in one `ExecSQL` call with no guard. I would rather gate that single call than split the statements, because the updates and stock locks belong together and should apply or skip as a unit.

In the first branch the guard is `container_2 + "CS" == "CS"`. In C# this is true when `container_2` is empty or null, since null concatenates as an empty string. So the batch runs only when no second container was read. In the second branch the guard is `con_stop == 0`. These lines sit inside the outer `con_stop == 0` block, so the guard only changes behaviour if `con_stop` is reassigned between the outer check and this point. I still need to confirm that in the surrounding code. The `else` paths and everything after the `ExecSQL` calls stay as they are.

A test should cover a truck whose appointment stores the gate container in `container_code_2`, and check that the lookup now returns it. Another should run the first branch once with an empty and once with a non-empty `container_2`, and check that the detail rows and yard-stock locks change only in the empty case. A third should confirm the second branch's batch is skipped when `con_stop` is non-zero at that point.